The drone cockpit HUD styling code holds a TMP_Text component in a local named `font`, so it reads `font.font` and `font.fontSharedMaterial`. That is confusing to anyone maintaining it. Make the code read clearly without changing how the HUD text is styled.

The styling code finds the turret HUD through `TurretHud.Find()` and uses Traverse to read its private `unpoweredGroup` GameObject. It grabs the first TMP_Text under that group, including inactive children, and copies its `font` and `fontSharedMaterial` onto every TMP_Text under `root`. Then it sets `styled`. The trouble is the local name: it is called `font` but holds a whole text component, so the copy lines read as `font.font`. That invites someone to assume it is a TMP_FontAsset and break the material copy.

I'll rename the local to `sample`, since it is a sample text whose look we copy. This is a rename only. The null checks, the early return before `styled` is set, and the copy of both the font and the shared material stay the same. Nothing outside this method refers to the local, so nothing else changes. Behaviour is unchanged, so no new test is needed.